The navigation entry for the Besoldungstabellen calculator is labelled just "Besoldungstabellen". That hides the fact that the tables cover federal (Bund) pay scales only, so users may expect state pay tables. The first label should say clearly that these are federal tables.

The list of VVM_object entries registers each calculator with two strings, an eRechner value and a view type. For the pay-scale tool, both strings are currently "Besoldungstabellen", and it maps to eRechner.Besoldungstabellen and BesoldungstabelleView. Since the tables are federal, the generic wording is misleading. I'm changing only the first string to "Bundesbesoldungstabellen". Its exact role still needs confirming, but it is probably the name shown in the menu or list. Neighbouring entries such as Pfändungsschutz use a shorter first string and a longer, more detailed second one, which fits that reading.

I'm leaving the second string, the enum value and the view type unchanged, so routing and any lookup keyed on them should keep working. I still need to check whether anything searches or matches on the first string, for example saved favourites or a search index, because those would break on a rename. A quick UI check should confirm that the new label shows up and that it still opens BesoldungstabelleView.